Constructing MaxCountAttribute with a negative bound throws an ArgumentOutOfRangeException whose message talks about the minimum count ("最小数量不能小于0"). That is the MinCountAttribute wording. The message should speak of the maximum count so that users are not misled, and a test should lock it in.

In its constructor, MaxCountAttribute checks maxCount < 0 and throws ArgumentOutOfRangeException with nameof(maxCount). The message, though, comes from L.Get("MinCountLessThan0", @"最小数量不能小于0"). The key and the fallback text were probably copied from MinCountAttribute. The parameter name is right, but the text says the minimum count cannot be below 0. The fix is to use a MaxCountLessThan0 key with the fallback "最大数量不能小于0". The guard itself stays as it is.

The existing ValidationTests case only asserts the exception type, which is why it never caught the wrong text. I'll keep the type check and also assert that the message starts with "最大数量不能小于0". StartsWith matters here because ArgumentOutOfRangeException appends the parameter name to Message. The assertion also assumes L.Get returns the fallback when no resource exists for the new key. Whether a localization resource for MaxCountLessThan0 needs adding still needs a look.